The service invoice window still uses old enum member names. The customer link table is set up with `GEA_SetLinkTable.Cliente`, and the edit-permission checks use `FormPermit_Verify.Modifica`. Across the project these lookups and permission checks are being brought onto one set of members, and this window lags behind. The customer selector should use the same general registry lookup as the other document windows. Edit permission, which decides the Funzioni menu and the popup OK button, should follow the same write permission the other windows check.

In this window the `LinkTableCliFor` link table is bound through `GarroNor.ALRINO.SetLinkTables` with `LormeTo.GEA_SetLinkTable.Cliente`. Two separate places ask `ClsB_Base.Form.IsFormPermit(Name, "", ...Modifica)`. One is in the load path: when the check fails, the popup OK is hidden. The other is in `CreaBarraMenu`: only when the check passes does it build the "Funzioni" menu with "Verifica e Invio Avviso di Scadenza". The other windows are moving to `GEA_SetLinkTable.Anag` for customer and customer/supplier pickers and to `FormPermit_Verify.Scrittura` for write permission. They currently use `Clienti`, `Cliente`, `Clienti_Fornitori`, `Anagrafica`, `Modify`, `MODIFICARE`, `Write` and `write`. This window's `Cliente` and `Modifica` are the leftovers. If the enum loses those members the window stops compiling, and if it keeps them the window may behave differently from the rest.

The fix is to point the customer link table at `Anag` and both permission checks at `Scrittura`. I'm leaving the "Cliente" label text, the `True, True, False` flags and the `ArticoliTipoAssistenza` article link table as they are. I haven't confirmed that `ArticoliTipoAssistenza` is still a valid member. Other windows moved article lookups to `Magaz`, but this one filters on assistance types, so I'd check it rather than switch it blindly.

Both permission checks must change together. If they diverge, a user could get an OK button without the functions menu, or the reverse. `Anag` probably covers suppliers as well as customers, so a supplier may now be selectable here. That needs a look, since the label still says "Cliente". A test should confirm that a user with write permission sees the Funzioni menu and the OK button, and that a user without it sees neither. It should also confirm that the customer picker still resolves codes correctly.